The dragon soul recycle panel does not compile. Its two calls that read server time refer to the time message holder by a bare MsgDataHolder name, and that name no longer resolves here. The panel needs to build again, with its shop refresh countdown still measured against server time.

The panel sets m_NextRefreshTime from the server time plus ServerShopInfo.next_fresh_seconds. _UpdateCountDownText then compares the current server time against that deadline. Both reads go through TSingleton<MsgDataHolder.TimeMsg>. That reference probably compiled only because some using directive in this file happened to bring MsgDataHolder into scope. Other files are now dropping unused Network sub-namespace usings, so the bare name breaks. I could add a using for Network.MsgDataHolder, but the other call sites (InstanceMsg, SkillCommandMsg, GuildMsg) are being written with the full Network.MsgDataHolder prefix. Writing it the same way here keeps things consistent and does not depend on which usings the file happens to have.

The behaviour has to stay exactly the same. The deadline and the tick both still use server time, so they stay on the same clock. The timer removal and the m_IsSendRequire guard are untouched. There is no new logic to test. A build passes if it compiles, and the countdown should still reach 00:00:00 and send a single refresh request.